A double click on empty space in the events list should open the new-event dialog cleanly. Today the dialog appears while the mouse button is still held down, which can leave the list in an odd mouse state. It should open only after the click finishes.

On Mono, DoubleClick fires only when the pointer is over an item. So lvEvents_MouseDown handles a double click on empty space itself: if e.Clicks is 2 and GetItemAt finds no item, it calls NewEvent, which opens a modal dialog. Because this happens on the press, the button release arrives while the modal dialog is already up. That probably leaves the list view holding mouse capture, or lets a stray release land on the dialog. I'll hook the same logic to MouseUp, so the dialog opens only after the gesture is complete. I'll rename the handler to lvEvents_MouseUp and leave its body and the DoubleClick path as they are.

One thing to check is that Mono and .NET both report Clicks as 2 on the release of a double click. If they don't, the handler would never trigger. The condition also ignores which button was pressed, and I'm leaving that alone. The existing test calls the handler by name through Prog.Call, so its string must change to lvEvents_MouseUp. It should still show that a left double click at 300,300 on an empty list opens Form_NewEvent and that cancelling it adds no event.